The delete path for change management policies names its parameter workOrderLifecyclePolicy even though the type is ChangeManagementPolicy. A doc comment on the observer hooks even excuses the mismatch. The misleading name should be replaced by a consistent one throughout, so readers and overriders aren't confused.

Today the observer base declares PreDeleteChangeManagementPolicy and PostDeleteChangeManagementPolicy with a ChangeManagementPolicy parameter called workOrderLifecyclePolicy. A summary comment notes the mismatch and justifies it as mirroring the service method. The same name runs through the abstract DeleteChangeManagementPolicy, the delegating override that calls the observer and SecureDelegator, the secure interface, its implementation that hands the object to ChangeManagementPolicyDAO.Delete, and the test observer. The neighbouring Persist methods already use changeManagementPolicy, so the delete path is the odd one out.

I'll rename the parameter to changeManagementPolicy everywhere on the delete path and drop the apologetic comment, since it only explains the inconsistency. Renaming in just one place would bring the mismatch back. This changes only the names, not types or behaviour. The one thing to check is callers that use named arguments (workOrderLifecyclePolicy:), which would stop compiling, so I'll search for those. The existing test observer records the delete hooks and only needs its override signatures updated. No new test is needed beyond confirming that it still compiles and records the Pre and Post delete calls.